The 2D scene components still take a rotated view rectangle in their draw and render-bounds hooks. The scene is meant to pass a plain axis-aligned Rect as the visible area. This sprite renderer has to match the rest, or it won't build and can't be drawn or culled with the others.

This sprite renderer overrides Draw and GetRenderBounds with a viewRect parameter typed as Halfling.Geometry.RotRect. The base component hooks now take a plain Rect for the visible area, as the other components and the new scene-order test's Recorder show. Since these are overrides, a parameter type that no longer matches the base stops the class from compiling. The fix is to change the viewRect type to Rect in both signatures. The method bodies stay as they are: Draw sets the material and draws the quad, and GetRenderBounds works from Size. Neither body seems to read viewRect's rotation in the parts I can see, but I'll check the rest of GetRenderBounds before relying on that.

I won't keep a RotRect overload beside the new one, because the base has only one signature to override. Other renderers, such as the particle renderer, already take a Rect, and I'll search for any remaining RotRect overrides of these hooks. A test should draw a scene through SceneRoot.Draw with an axis-aligned Rect and check that components are still drawn, in bucket order.